The check/track bar controls lose settings the designer writes. The designer emits Checked before ShowCheckBox and only emits values that differ from the declared defaults, so a tick set while the box is still hidden is dropped. Setting ShowText or ShowTextBox to true a second time also shrinks the track again. Both should be order-independent and idempotent, so forms reload as they were designed.

Today the Checked setters in the TrackCheckBar family ignore an assignment unless ShowCheckBox is already true. Designer code writes Checked before ShowCheckBox, so a saved tick never survives a reload. On top of that, a few DefaultValue attributes (Checked declared false, and in one control ShowCheckBox declared true) probably do not match what the constructors actually set. ShouldSerializeValue then wrongly treats a changed value as the default, and it is never written out. The layout flags have a separate problem. In their "shown" branch they set track.Top from TextRectF.Height + 3 and subtract the text height from the track's current height. Setting the flag again shrinks the track again, and the result also disagrees with TrackBarRect, which a resize uses. I will drop the ShowCheckBox condition from Checked and keep only the no-change early exit. I will align the DefaultValue attributes with the real initial state. Rather than patching the arithmetic, I will assign track.Bounds = TrackBarRect, so there is one layout rule. The other places that change the title height, Title, Text and Font, should relayout the same way, and one OnSizeChanged can route through ShowText. The TrackEditBarEx classes' ShowTextBox probably needs the same fix and still needs a look.

The tests cover both cases. For each TrackCheckBar type, they flip Checked, then show the box, then assert that the tick is kept and that both Checked and ShowCheckBox report ShouldSerializeValue. They also set the layout flag to true twice on a hosted 240×80 control and assert that the track bounds do not change.